In the cashier's ledger summary, the charge item named "支付宝支付" can currently be offset by item, while "支付宝" and "微信支付" are refused. It should be blocked with the same message, so that all three online payment charges are handled consistently and cannot be offset by item.

At present, when the user acts on the current row of dgvLedgerSummaryByChargeOrRoomNo, the code casts the Row of the bound DataRowView to a ufnLedgerSummaryByChargeRow. It then compares Chargename against two literal strings, "支付宝" and "微信支付". A match shows the "不能按项目冲账" message and returns. The check is an exact string comparison. An Alipay charge named "支付宝支付" therefore slips through and goes on to the item offset path.

The smallest fix is to add "支付宝支付" as a third equality test in the same condition, next to the existing two. I am not switching to a Contains("支付宝") test, because that could also block other charge names that merely include those characters. The comparison stays exact, so names with extra whitespace or variants are still not matched. Whether other places hard-code these payment names probably still needs a look. A test should confirm that all three names trigger the message and return early, and that an ordinary charge name still proceeds.